The sort-type lists built for the Questions, 700CI, Resources and Sharewall buckets pass bare numbers (1, 2 and 8) to say which user action a "Recommended", "Favorites" or "Shares I've Prayed For" sort filters on. Nothing at these call sites says which action each number means, so a mistyped number would go unnoticed. I'd like these call sites to name the action instead, so the intent is readable and stays consistent with the rest of the action handling. Behavior must not change: every sort should filter on exactly the same action as it does today.

Right now, when the sort types for a bucket are assembled, the by-action entries get an integer third argument to SortType. Questions has "Recommended" as BYACTION_UNCOMPLETE with 1 and "Favorites" as BYACTION_COMPLETE with 2. 700CI and Resources have "My Favorites" with 2. Sharewall has "Shares I've Prayed For" with 8. These numbers stand for the complete, favorite and pray actions. The reader has to know that mapping by heart, and the Recommended case makes it easy to misread: it is an "uncomplete" sort keyed on the complete action.

The fix is to pass named action constants instead of the literals: ACTION_COMPLETE for the 1, ACTION_FAVORITE for the 2s and ACTION_PRAY for the 8. The values 1, 2 and 8 look like bit flags. A named constant keeps the value in one place, which matters if any code combines or masks them. I don't change the SortType signature to take an enum. That would ripple into every consumer of the action value, and SortType and its consumers still need a look before anyone attempts that. Swapping literals for constants keeps the call shape identical and the change local.

The main risk is a value mismatch. Each constant has to resolve to exactly the literal it replaces: complete is 1, favorite is 2, pray is 8. Otherwise a sort silently filters on the wrong action. Since nothing outside this file changes, the constants have to be reachable from this class without qualification. I should confirm they already exist there with those values, or define them here. I should also check whether other places in this file still use the raw 1, 2 or 8 for actions and should use the same names. The SortType.SOURCE_CONTENT values, the labels and the order of the sort types all stay the same.

A test should build the sort types for each of the four buckets. It should assert that the Recommended, Favorites/My Favorites and Shares I've Prayed For entries carry action values 1, 2 and 8 respectively. Those values are what the existing behavior depends on, so this locks down that the refactor is behavior-neutral.